The COM interop for WScript.Shell shortcuts uses vague names that hide what each member does. Examples are IShortcutLink with PrimaryText, SecondaryText and TertiaryText, a Refresh that actually saves, ILegacyLookup with FindObject, and scattered using-aliases. Reading the icon loader, or any code that opens a .lnk, means guessing which "text" is the icon location and which is the target. These should read as the real WSH shortcut API, so the code is understandable and easier to maintain.

Right now AppIconLoader.LoadIconFromWshShortcut takes a ProcessIconDetails, which is only an alias for IShortcutLink. It reads SecondaryText as the icon spec. When that spec starts with a comma, it parses the index from the second component and takes the path from TertiaryText. If extraction fails it falls back to Icon.ExtractAssociatedIcon on TertiaryText, and with no spec at all it uses TertiaryText directly. By the DispIds, 1003 and 1005 are the shortcut's IconLocation and TargetPath, and 1001 is Description. The interface GUID and DefaultMember("FullName") match WSH's shortcut object. So I'm renaming the interface to IWshShortcut and the properties to their real names, and DispId 2001 becomes Save, since CreateShortcut uses it to persist the link. The behaviour stays the same because dispatch is by DispId, not by name.

I'm not adding more aliases. I'm dropping them everywhere: ProcessIconDetails here, and IShellLinkW, IComShortcut and IShellDispatcher in the other files. ILegacyLookup.FindObject becomes IWshShell3.CreateShortcut. In the loader I only change the parameter type, the member accesses and the comments, and keep the parsing logic, including the leading-comma case where components[1] always exists. Other users of these members need a look so nothing still refers to the old names. A test should check that an icon location of ",3" resolves against TargetPath with index 3, and that an empty location falls back to the target's associated icon.